In the fuel price loader, the two locals that hold the prices for model years 21 to 30 and 31 to 40 are named Inflation and RealOne. Those names suggest compounding inflation or a real-dollar baseline. The code actually does neither. It multiplies the year-20 price by a flat 1.005 or 1.01 and copies that one value into each slot of the range. Anyone maintaining the projection logic can misread what these values are. I want them named for the year ranges they fill, so the code says what it does. The computed prices must not change.

The loader parses PriceYear20 from the Fuel.xls row with the HALT error response. It multiplies that value by 1.005 and stores it in a local named Inflation, and multiplies it by 1.01 and stores it in a local named RealOne. It fills x[1] through x[20] from the per-year columns. It then assigns Inflation to x[21] through x[30] and RealOne to x[31] through x[40], and stores the array in _price. The comments already say these are flat multiples of the year-20 price, not compounded ones. The names contradict those comments. "Inflation" suggests a growth rate, and "RealOne" has no clear meaning at all.

The problem is readability only; the arithmetic matches the comments. Because of that, I'm only renaming. Price21to30 and Price31to40 name the slots each value fills, which is what a reader needs when checking the array assignments. The code does suggest another option: turning the multipliers into named rate constants, or writing real compounding loops. That would change behaviour, or at least widen the change, and nothing asks for a different projection. A loop over 21..30 and 31..40 would shorten the assignments, but it is a separate cleanup. Keeping the explicit lines makes this change easy to verify as behaviour-neutral.

There are no edge cases beyond what already exists. The year-20 cell is still parsed three times, each time with HALT, so a bad value still stops the run the same way. Slot 0 still stays 0. Both locals are declared and used only inside this branch, so I expect no other code to change. I still want a quick search for the old names in case anything else in the file refers to them.

A test should pin down the current values. With 3.00 in year 20, every slot from 21 to 30 should be 3.015, every slot from 31 to 40 should be 3.03, slots 1 to 20 should match the input columns, and slot 0 should be 0. That confirms the rename left the loaded prices unchanged.